The lookup of a client's most loyal company sums loyalty from the charter history table, not from the client relations records that are meant to hold it. The result should come from client relations, so loyalty checks reflect the client's actual standing with each company.

Right now the lookup filters `save.CharterHistory` by `ClientId`, groups by `CompanyId` and sums `Loyalty` per group in the database. It then returns the top company and score only when that score is at or above `atLeast`, and null otherwise. The fault is the source set. Loyalty probably lives on `ClientRelations`, so summing it from charter history gives the wrong standing. I'll keep the query shape and change only the set it reads. That still needs a check that `ClientRelations` exposes `ClientId`, `CompanyId` and `Loyalty` with the same meaning. The leading comment still talks about charter history, which is worth a second look.

I'm also adding two private constants in the same class: a news category string for client projects and a cap on how many projects one pass starts or settles. They are probably for project handling in this service, and where they get used still needs a look. A test should seed relation rows for several companies and check that the highest summed company is returned. It should also check that a score exactly equal to `atLeast` counts, and that a client with no relation rows gets null.